The year-festival panel casts to uint in several places where nothing needs converting. It does this when it attaches and detaches its listeners for YearFestivalDesc and YearFestivalProcess, when it switches on the incoming key in OnFireEvent, and when it fires BackToDeskTop from the return button. These casts add noise and imply a conversion that does not happen. Remove them and keep the panel's behaviour exactly the same, in line with the same cleanup across the other UI panels.

The panel passes `(uint)FEventDefine.X` to AttachListenerNext, DetachListenerNow and FireSynchorEvent, and it switches on `(uint)key` even though `key` is already a `uint` parameter. The case labels use FEventDefine constants without any cast. That compiles only if those members are constants that convert implicitly to `uint`, so every cast here probably converts a uint into a uint. The same pattern is being cleaned up in the other year-act panels, FLAwardFlauntView, FSpringFestivalPanel and FFightFailChlg. That makes this a consistency pass across the codebase, not a fix for wrong behaviour.

My approach is to drop each cast and leave every event ID, call order and side effect alone. The remaining code in OnReturnClick stays as it is: it clears isNeedShowYearPanel and then calls Hide(). I could instead add typed overloads on the dispatcher, but that changes a shared API when the casts are simply unnecessary. The one risk is a member of FEventDefine that is not actually a uint, such as an enum value or a wider integer type. In that case removing the cast breaks the build or quietly picks a different overload. I still need to check how FEventDefine and the dispatcher signatures are declared. There is no runtime logic to test beyond confirming that the project compiles, that the panel still reacts to YearFestivalDesc and YearFestivalProcess, and that the return button still sends BackToDeskTop.